Several invoker source files in the MiniAppService Invoker.System namespace carry `using` directives for namespaces they no longer use. Some point at Android, TimeManagement, JalviTec.Model and WeChat output DTOs. This clutters the files and hides real dependencies. The wanted outcome is files that import only what they actually reference, with no change in behavior.

This file in TelriDor.MiniAppService.Invoker.System imports several namespaces that its code appears not to use: Dto.Input.System.Android, Dto.Input.TimeManagement, JalviTec.Model and Dto.Output.WeChat. The same kind of stale imports shows up across other invokers I am tidying in this pass. Dropping them makes the file's real dependencies visible, and where a namespace is the last reference to some assembly, the project may later be able to lose that reference too. I am not judging whether the remaining imports, such as NPOI.SS.Formula.Functions, are used; that still needs a look.

The risk is that a removed namespace still supplies a type or an extension method that the file quietly relies on. Extension methods are the easy one to miss, because nothing in the call site names the namespace. Alias or static imports are not involved in this file, though other invokers in this pass drop `using ORM=JalviTec.ORM;` and `using static` imports. The check is that the project still compiles with no new errors and no type now resolving to a different namespace. No runtime behavior changes, so a clean build and the existing tests passing are enough.